The IAP manager reuses the same throwaway local name, `num`, for four different things: the total number of SKUs, a count of SKUs that got a store price, a count of menu-visible SKUs, and a running position among visible SKUs. One inventory handler also calls its SKU lookup `bSku`, which reads like the boolean prefix used elsewhere. That makes the SKU and pricing code harder to read and review than it should be. Locals should say what they hold, and behaviour, logging and return values must not change. This is part of a readability cleanup across the project.

In `MapSkus` and `QueryInventory`, `num` holds `GetNumSkus()`. It sizes the `skus` array and bounds the loops. In the inventory response handling, `num` starts at zero and goes up once for each `OnePF.SkuDetails` that `GetSkuFromID` resolves to a non-null `tIAPSku` whose price fields get filled. The state then moves to `eState.Idle` only if that count is greater than zero. In `GetNumDisplaySkus`, `num` counts the entries with `m_bShowOnMenu` true. In `GetDisplaySkuIndex` it is a cursor compared against `index`. These are four different meanings under one name. The `b` in `bSku` is misleading too, because the project uses that prefix for booleans such as `m_bShowOnMenu`. Nothing here is broken. The cost is that a reader has to work out the meaning of `num` again in every method.

I'll give each local a name that matches its role. `numSkus` is the total SKU count. `numPriced` is the number of SKUs that received store prices, which is exactly what the Idle check depends on. `numDisplaySkus` is the visible count. `displayIndex` is the position among visible SKUs. `iapSku` replaces `bSku` and matches the `tIAPSku` type. I could pull the repeated `GetNumSkus()` loops into a shared helper, but that would change structure, and this pass should stay rename-only so the diff is easy to check. For the same reason, `GetNumDisplaySkus` and `GetDisplaySkuIndex` keep calling `GetNumSkus()` in their loop conditions rather than caching it. The log strings keep their literal text and only swap the variable they interpolate, so the output stays the same.

The risk to watch is shadowing or accidentally capturing another name. `skus` already exists in both `QueryInventory` and the inventory handler, so the new names must not collide with it or with any field. `numSkus` should not clash with a member either, and that is worth a quick look at the class fields. Every use inside each method has to be renamed, including the increment, the comparison and the return. If one is missed, the code either fails to compile or, worse, binds to some other `num` in an enclosing scope. Here the scopes are method-local, so a miss should simply fail to compile.

The same cleanup is going through other classes, such as the `GetConfigInt` local in the player game code and the notification message format strings, so the naming should be consistent there. A test does not need new behaviour. It should still pin down three things. `GetNumDisplaySkus` counts only SKUs with `m_bShowOnMenu`. `GetDisplaySkuIndex` maps the nth visible SKU to its underlying index and falls through when `index` is out of range. The inventory handler reaches Idle only when at least one returned SKU matches a known ID.